The code that turns option properties into command-line arguments is full of explicit casts that add nothing. String.Format takes plain object arguments, so casting each reflected property value to string, TimeSpan, DateTime or HaltMethod only adds noise. The dialog that sets the notify interval has a similar redundant cast. I want these spots cleaned up so the code is easier to read. The generated argument strings must come out exactly as they do today.

Right now the argument builder walks the option's properties and switches on PropertyType. In each branch it calls argProperty.GetValue(this, null), casts the result to the property's type (or, for the nullable branches, its underlying type), and passes it to String.Format. GetValue already returns object, and Format takes object parameters. So each value-type cast unboxes the value and the call boxes it again. The string null check works the same without the cast, because comparing an object reference to null does the same test. I can drop those casts. The nullable TimeSpan? and DateTime? branches still need their cast inside the HasValue condition. In those branches the value is known to be non-null, and a boxed non-null nullable is just the boxed underlying value. That means the DateTime format specifier yyyy/M/d;H:m:s still applies, and TimeSpan and the HaltMethod enum still format through ToString as before.

In the other file, the conditional that sets NotifyInterval casts timeSpanUpDownNotifyInterval.Value to TimeSpan?, and the other branch is already cast as (TimeSpan?)null. One side typed as TimeSpan? is enough for the conditional to get a type, so the first cast can go. A test should pin the exact argument array for each property kind: a string set and unset, TimeSpan, TimeSpan? with and without a value, DateTime? with the custom format, and a HaltMethod value. Each output should be identical before and after.